When the stage settings window is open with unsaved edits and the user switches into game mode (for example battle), the selection window runs its data check, which loads every stage, while the stage window is still open. Unsaved edits can be lost or overwritten. The stage window should close first and ask to save, so the user's changes are kept.

Today two places close the stage settings window before loading another stage, each with its own loop over the FormStage MDI children. One is a private CloseStageForm in the stage design window. The other is an inline loop before LoadStage in another window. The game-selection window's setup calls ListBoxInit and then the data check, which loads every stage into the sim. Nothing closes FormStage first, so that window still shows and edits a stage whose data the check replaces. I'll move the loop into a shared Module1.CloseStageForm(parent). The two existing callers will use it, and the selection window will call it before ListBoxInit. That keeps one definition of "close, asking to save" instead of copying it a third time. FormStage's own close is what asks to save, so answering Yes saves before anything else loads.

The test creates a stage in design mode and opens the stage window. It sets the type to dash and then chooses battle. It answers the message box Yes through a new Util.Answer helper. It checks that the prompt text is the save question, that no FormStage remains, and that reloading the stage gives dash.